When a PCF file is converted, the PIPELINE-TEMP and PIPELINE-PRESSURE lines and the MATERIALS section are ignored. Every component ends up on the same load case and with the default material, whatever the file says. Each pipeline's components should carry the load case for that pipeline's temperature and pressure, and each component should take the material listed for its ITEM-CODE. A file with no temperature should still give its components the 0-degree case that is actually written.

The header loop in the reader only picks up the units keywords and PIPELINE-REFERENCE when no block is open. It drops the temperature and pressure, and it treats MATERIALS like any other line. Elements copy LoadSegId when AllocateElement creates them. So a temperature read later, or a default case made only in WriteLoads, never reaches them. For a file with no temperature, AllocateElement should call AllocateLoad(0) when numloads is 0, so the first element already gets a real case.

PIPELINE-TEMP sets LoadSegId through AllocateLoad, and PIPELINE-PRESSURE through AddPressure. A pipeline that goes back to an earlier temperature gets the existing case back. AllocateLoad then also has to set Temperature, because otherwise a following pressure would attach to the wrong temperature. That part lives in General.

For MATERIALS I keep a flag and stop calling OpenBlock. Every following line, indented or not, up to FINISH goes to the newest Mtrl_Info entry. The lines before the first ITEM-CODE go to a throwaway _Material_Info. This only works if numMtrl_Info starts at 0 instead of -1 in the reset. I still need to confirm that _Material_Info.Read appends a new entry on an ITEM-CODE line, and that components look up their material by item code.

The tests should pin down several things. Three pipelines at 100/10, 200/20 and 100/10 should give two cases, with the third pipeline reusing the first case. The same temperature with a new pressure should be a separate case. A file with no temperature should have all of its SegIds equal to the single 0/0 case. A component whose item code has no material entry should keep the default.